In the hint preview code, the local holding the converted hint moves is named `coreLists`, which says nothing about what it contains. Give it a name that reflects that it holds the hint's move sequence, so the animation setup is easier to follow and maintain.

When a hint has a MoveSequence, the code maps each entry to a new ActiveFlow built on mGraph, collects the results into a list, and passes that list to AddAnimation with 33f and 0.3f. It then sets Animation.scale to 0.7f so the board fits the card. The list is called `coreLists`, a name that is unclear here and suggests a list of lists. In fact it is a flat list of ActiveFlow objects, one per move in the hint.

I'll rename it to `moves` and update its one use in the AddAnimation call. No other files need their own look. A rename is enough because the logic is fine. The null checks, the mapping, the animation arguments and the 0.7 scale all stay exactly as they are. Nothing new needs a test, since behaviour doesn't change. A build and the existing hint animation checks, if there are any, should be enough.